On a touch screen, pressing a button with one finger while the other finger holds the stick can make the stick stop working. Whichever touch was registered first wins, so the stick is ignored. Multi-touch play should read the stick regardless of touch order.

In getInput I loop over the touches, skip those that have ended or been cancelled, and take the position of the first one left. If that first touch sits on a button, the stick finger never gets tested, and the direction is lost. The doc comment also admits that with no live touch the point stays at zero, which after the Y flip is the bottom-left corner and can hit a zone when the pad is on the left. I'd rather keep searching than rank touches some other way: take the first live touch for which isTouched on the inverted coordinates says it lies on the pad. If none does, point stays zero, and since zone edges are excluded that corner should hit nothing. I still need to confirm the exclusive bounds in the zone check.

Holding stick and button together now produces sums like up plus a button more often. GameInput's lookup unboxes a null from the Hashtable for those and throws, so it has to fall back to NO_MOVE. A test should hold W with a keypad button and check that the lift stays put and no exception is logged.